The home screen's store-status logic has two cases no test covers. A store with only afternoon hours that already closed today should show as closed, with nothing left to open. An exceptional closure that falls on today's month and day but in a past year must not close the store today. The regular weekly hours should apply, showing it open until its closing time. Both need tests so a regression surfaces instead of misleading customers.

The existing theory already covers an afternoon-only store that has not opened yet. It does not cover the mirror case, where the afternoon window is fully past (-240 to -60 minutes) and the morning fields are null. I add that row expecting Expected.Closed and -1, next to the "closed for the day" row. The exceptional-hours path is less clear to me. MagasinOpeningStateUpdater.Update probably matches HorairesExceptionnels against today. I still need to check whether it compares the full date or only day and month. A match on day and month would wrongly apply an old closure every year. That is the failure I want to pin down, and I pin it with a test rather than by reading the code.

The new fact builds a single HoraireResponse for today. The index ((int)DateTime.Now.DayOfWeek + 6) % 7 turns Sunday-first into Monday-first, which is how Day appears to be keyed. Morning opens at At(-120) and afternoon ends at At(120), with nothing in between. The closure is DateTime.Today.AddYears(-4), so month and day line up with today. The test asserts Home_Horaire_Ouvert and the HhMm text built from HoraireFinAprem with Home_Horaire_OuvertJusqua. One caveat: At(120) may cross midnight when the test runs late at night, so the test could be time-sensitive, much like the other At-based cases.